When a font file fails to copy into the system fonts folder, the installer still tries to load it and logs a debug message saying it was copied. It should log the failure as an error and skip loading and registering that font.

Right now, if the destination path under the system Fonts folder does not exist, the code calls `_fileSystemController.CopyFile` and ignores its boolean result. It then calls `AddFontResource` on a path that may not exist and logs "Copied ..." at debug level. Registration further down runs regardless, so a failed copy leads to a font that is registered but missing, and the log hides what happened. If the destination already exists, it is neither overwritten nor reloaded, but it is still registered.

My fix is to check `CopyFile`'s result. On false, I log an error naming the font, face and version, then return early, so nothing is loaded or registered for that face. I prefer an early return over wrapping only `AddFontResource`, because registering a file that is not there is just as wrong. The existing-file path stays as it is. Tests should mock `CopyFile` to return false and assert three things: an error is logged, `AddFontResource` is not called, and no registration happens. The comments need updating to match.